The map-game test helper that plays wave 1 always opens map 1 with only the default gem colours. Tests that need another gem colour, such as a red gem whose splash should hurt the creature it lands on, cannot set one. Let the helper take the colours too, so such tests can be written.

PlayFirstWave relaunches the host, then calls OpenMap(oil, waves), runs the setup commands and plays up to wave 1. OpenMap already accepts a colours string for red, green and blue, defaulting to "0 0 1", but PlayFirstWave never passes it on, so every wave test gets a blue-only map. I will add a colours parameter with the same "0 0 1" default and forward it. It has to come before the params setup array, so callers that give setup must name it, as in setup: "drop B_btower Buildable". Existing callers use named oil and waves arguments or positional health and armor, so they still compile and behave as before. A red-gem splash test can then pass colours: "1 0 0" and check that the creature's HEALTH drops.

In the wave-reward test, Until(() => !Mob, 1500, 10) passes a third argument. I will drop it and use the helper's default, which probably matches what the other Until calls in this file already rely on. The 1500 limit stays.